When the music volume is set to 0 and the music changes, for example by opening a gallery item, raising the volume again in settings does not bring back the new track. The track chosen while muted should start playing once the volume goes above zero.

Today the track switch in MusicSoundController sets currentMusicClip and then does everything else only if _musicVolume > 0. While muted, no new AudioSource is created and currentMusic keeps pointing at the old source, or stays null in a fresh process. When the volume is later raised, nothing is bound to the clip that was chosen in the meantime, so the music stays silent. The fix is to always create the source and make it currentMusic, and to only skip Play() while the volume is 0. The volume setter probably resumes or fades currentMusic, which I still need to check. Since a new source is now made on every switch, including muted ones, the faded-out old sources would pile up on the instance. So the old one is destroyed once its fade finishes.

For the test, I reset _musicVolume, currentMusic and currentMusicClip by reflection to match a fresh process. I start with musicVolume 0, open a gallery item and go back, then raise the volume through the settings tap. I assert that the looping source holds music_normal, is playing, and has volume about 0.25. The main-mode crossfade test should also assert that the faded source has been destroyed.